Two problems show up in the SAP B1 Service Layer export. For draft documents, the extra line columns from the line query never reach the output, so draft lines go out incomplete. Separately, looking up the shipping type for a header's transportation code does not reliably return that shipping type. Both should work, so draft exports carry their full line data and the carrier is resolved correctly.

When extra line columns are merged, each row in joRow is matched to an element in xLines by comparing the element's DocEntry with the row's bare DocEntry and its LineNum with the row's LineNum. The first match gets the columns, and a row with no match is silently dropped. Draft lines in xLines carry a "-Draft" suffix on DocEntry, and that suffix is presumably what txnInfo.Suffix holds. So for drafts nothing matches and every row is lost. Stripping the suffix off the XML side would be riskier, because other joins elsewhere rely on that suffixed value. The text-line merge is being changed the same way, to compare against sTxnId plus txnInfo.Suffix. I'll append txnInfo.Suffix to sDocEntry, which for a non-draft should probably be empty so nothing changes there.

For the shipping type, the code currently queries ShippingTypes with a $filter that puts the code unquoted, so Code is compared as a number. I'll address the entity by its key instead, as ShippingTypes(code). That returns the shipping type object itself rather than a collection wrapper. The code that reads oResponse afterwards still needs checking against that shape.

Tests should cover three things. For a draft, the columns must land on the right line. For a non-draft, matching must be unchanged. For a known TrnspCode, the shipping type must be resolved.